The local assessment panel that gets built for the legacy player lists its suggestions, but none of them can be pressed. Picking a result shows the matching suggestion list, yet clicking a suggestion leaves the feedback field as it was. The two UAE challenge lists (Hope Mars and Mission Badge) contain no controls at all. Assessors should be able to click a suggestion and have its text placed in the feedback. In the UAE lists they should be able to mark a criterion as passed or failed and have that added to the feedback.

At present the panel builder reparents the result label, the feedback input, the suggestion widget and the three suggestion containers under the panel. It then moves each transform in the manager's suggestionButtons under NormalFeedbackSuggestions. Nothing more is done with them. Each one has no collider, no UIButton and no label, so a click does nothing. The UAE lists are reparented empty. The manager probably already has the handlers the scene used to wire up, FillFromSuggestion taking a label and AddFromSuggestion taking a criterion label and a verdict label. That is worth confirming before I rely on their signatures.

For each suggestion I plan to add a BoxCollider and a child UILabel. I also add a UIButton whose onClick holds an EventDelegate to FillFromSuggestion, with that label set as its parameter. Passing the label rather than a string means the handler reads whatever text the label holds when it runs. The suggestion texts live in the scene file, not in the build, so these labels stay blank. I say so in a comment so nobody takes the blank text for a bug. I build each UAE list by hand: a blank criterion label, then Pass and Fail buttons made with the existing Button helper (no target method), each holding a label with its word. Each button gets an AddFromSuggestion delegate taking the criterion and its word. I chose delegates over a new target-method overload on Button because the parameters must be objects created here.

The test should choose result 1, type into the feedback, and click NormalFeedbackSuggestions/suggestionButtons1. It should then assert that the feedback field now equals that button's child label text, which replaces what was typed. After that, typing new feedback and submitting must still reach SyncUserChallenge.